After a frame move that also turns the frame, a rotation written to a FleetingGlobalPosition is turned again on the next read. Writing a position skips the pending rotation shift. Held rotations also come back wrong in a turned frame. Values written after a move should read back unchanged.

Right now the Position setter stores the value and copies _frame.Coords into _frameCoords. That marks the shift as done, so any rotation change owed by the move is simply lost. The Rotation setter only assigns _rotation, so the shift is still pending and the next read applies it to the new value. I want both setters to call _SHIFT() first and then assign. The pending move then updates whatever is stored, and the new value is written over it in the current frame. That is also why I drop the coords-copy trick: it cannot move the rotation.

In the transform-return class, GetRotationInFrame passes the frame-relative rotation straight to UniversalRotationToFrameRotation. I need to go through the owning frame's FrameRotationToUniversalRotation first. Tests should cover two cases. First, an identity rotation set after a turning move reads back as identity. Second, a held identity rotation read in its own turned frame stays identity.